When a reference measurer is installed, as exports do, text drawn through Skia should come out at the width that reference reports. Today it goes the wrong way: if the reference finds text narrower, Skia draws it wider. Exported text should match the reference layout.

Right now GetFactorToReferenceGraphics measures the string with Skia at ScaleX 1 into textExtension, measures it again through SkiaFactory.MeasureString, and returns textExtension.Width / ext.Width. That is Skia over reference, so Skia 110 against reference 100 gives 1.1. The caller probably multiplies this factor into the font's ScaleX, so text the reference finds narrower ends up drawn wider instead of narrower. The doc comment describes the same backwards ratio. The fix is to invert the quotient to ext.Width / textExtension.Width, so 110 against 100 gives 100 / 110, and to rewrite the comment and its example to match. I would rather correct the value here than invert it at each place it is used, since the name says "factor to reference", so it should already be the scale to apply. The no-reference case still returns 1.

The divisor is now the Skia width rather than the reference width. An empty or zero-width string could therefore divide by zero in a new way, and whatever guards the no-reference case needs a look for that. The test should replace SkiaFactory.MeasureString with a measurer that reports half the Skia width, draw "MMMM", and check that the ink width is about half the unpatched width within a small pixel tolerance. It must restore the original measurer in a finally block.